The automated round-trip test for exporting and re-importing a copied BOM report template does not do what it claims. After selecting the copy in the report tree it presses the wrong move button, and the import dialog is left with its default template selection and per-item prompting. The test should export the copy and import every template back without further prompts.

The scripted step that handles the export dialog finds the tree node whose text matches copyName in the ReportList TreeView and selects it. It then clicks btnRight before btnOk. For the selected template to land on the export side, the button this dialog needs is btnLeft, so I switch the click to that. The export itself stays as it is: btnOk is clicked, then ChooseFile is used with exportFile.

The import step is also underspecified. frmImportTemplates probably opens with templates in TemplatesList unchecked or only partly checked, and with ckAskForEach enabled. That leaves the import depending on defaults, or waiting on a prompt for each template that the driver never answers. Before choosing radioCreateNew and radioUser, I check every item in the CheckedListBox by index and clear ckAskForEach. The test should then show that the exported copy comes back in as a new user template and that no extra dialog appears.